In EpilogueLogic, the flag that records whether the voice clip has started is named playPrologue. The name looks copied from prologue code and misleads anyone reading the epilogue scene logic. It should carry a name that matches the epilogue, and the behaviour should stay exactly as it is.

EpilogueLogic keeps a private bool, playPrologue, that starts false. StartAudio plays voiceAudioSource and then sets the flag to true. Update loads nextScene once the flag is true and the source has stopped playing, or at once when Escape is pressed. The logic is correct. Only the name is wrong: it says "prologue" inside a class whose whole purpose is the epilogue, which points readers to the wrong scene. I'm renaming it to playEpilogue to match the class. I considered something like audioStarted, but playEpilogue stays closer to the current name and matches the class, so the change is easier to follow.

The field is private, so its only uses are the declaration, the check in Update and the assignment in StartAudio. All three have to change together, and no other file depends on the name. Behaviour stays the same, so there is nothing new for a test to check. A quick manual run of the scene is enough: the scene should still move on after the clip finishes, and Escape should still skip it.